The HPGL preset editor in the client cannot be built by the client's dependency container with the services it needs: the HPGL preset controller, user accounting, the feature manager and the job items. Without that, the editor cannot be opened in the running program. It should be created like the other preset editors. When created, it should already offer the line raster, RTL raster and fill dither choices, and it should react when the pen list changes.

The client composes its core through Ninject, and its controller list shows that ILantavoListEntryController<LantavoHpglPreset> and ILantavoJobItemsController are both bound. The HPGL preset view model builds a new LantavoHpglSetting from its fields through CopyDataFromViewModelToHpglSetting and overrides Initialize, but it has no constructor that Ninject can use to hand over these services. I add one marked [Ninject.Inject]. It takes the four services and passes them to the base constructor, so the list handling and user filtering work as they do in the other preset editors. I also import De.Lantavo.Client.Common.Controllers so the controller interfaces resolve.

The choice lists and the pen collection are set up in the constructor rather than in Initialize, so bindings see them as soon as the view model exists. Each choice list comes from Enum.GetValues, which means a new enum member appears in the view without further edits. HpglPens gets its CollectionChanged handler and the view model subscribes to its own PropertyChanged. HpglPens_CollectionChanged and This_PropertyChanged probably exist in the class already, but that needs a look. If HpglPens is ever replaced later, the subscription would be lost, so I want to check where it is assigned. A test should resolve the editor from the kernel. It should check that each choice list holds every enum value, and that adding a pen updates the current setting.